When LitePad asks whether to save the current document, and I answer Yes but then cancel the Save As dialog, LitePad behaves as though the save worked. New wipes the text and resets the title. Open goes on to load another file. Exit closes the window. In each case my unsaved work is thrown away. Cancelling Save As should abandon the whole operation and leave the document, its text and its title exactly as they were.

SaveTheFile returns nothing today. It shows the Save As dialog and only writes the file and sets the title when the dialog succeeds. Its callers in the New handlers, the untitled-file branch of Open, and the exit path all continue unconditionally after calling it. So New clears txtSpc and sets the title to "Untitled - LitePad (v0.01)", Open calls OpenTheFile, and Exit clears Modified and calls Close, even when nothing was saved. I'll make SaveTheFile return bool, true after SaveFile succeeds and false otherwise, and have each caller return early on false. That keeps the existing structure. I could check the Text or savefile.FileName afterward instead, but that would be fragile, and the dialog result is the real signal. I still need to check for any other SaveTheFile callers, such as a plain Save menu item; ignoring the return value there is harmless.

On the test side, each path needs a case where Yes is pressed and then Save As is cancelled. For New, the text stays "kept" and the title stays "named - LitePad". For Open on an untitled modified document, the text stays "draft" and the title stays Untitled. For Exit, the form is not disposed.

The dialog-answering helper remembers the last form it answered so it doesn't answer the same one twice. Mono probably reuses a single form for its file dialogs, so a second Save As would be skipped. Resetting the remembered dialog when its visibility changes lets the same form be answered again the next time it is shown.